In the wrapping flow layout, the final row or column is left unfinished whenever the last visible child doesn't fit and has to start a new one. That last row or column never gets its size and position set, and its item alignment is never applied. So a lone trailing item can sit misaligned or report an empty size. The last row or column should be finished the same way every time, whether the final child fits on the current line or wraps. In the vertical direction it should also get the correct column position.

Both layout passes (rows in the horizontal pass, columns in the vertical pass) finish the current group only inside the branch where the child fits on the current line. That branch checks `childIndex >= visibleCount - 1` and then sets the group's extent and calls `AdjustLayoutRowItemsAlignment` or `AdjustLayoutColumnItemsAlignment`. The wrap branch starts a new group, adds the child's region, resets `currentLeft` or `currentTop`, and stops. So when the last visible child wraps, its group is never finished. The wrap branch also skips the `currentIndex++` that the fit branch does. I want to check what `currentIndex` feeds, but counting it the same way in both branches looks right. The vertical finishing code has its own fault as well: it writes `currentGroup.Top = currentTop` after `currentTop` has already moved past the item, when what a column needs is its `Left`.

The cleanest fix is to move the last-child check out of the fit branch and run it after either branch. The extent can't use `newRight` or `newBottom`, because those exist only in the fit branch. Instead I take `currentLeft - ItemSpacing` (or `currentTop - ItemSpacing`). Both branches leave that cursor at the trailing edge plus one spacing, so subtracting the spacing gives the same value `newRight` did in the fit case and the single item's far edge in the wrap case. For columns I set `Left = currentLeft` and leave `Top` alone. I still need to look at where column groups get their `Top`, probably when the group is created.

Tests should cover, in both directions, a last child that wraps onto a new line by itself. That line should get nonzero width and height, no trailing spacing, and alignment applied. A last child that fits should give the same result as before, and a single visible child should also be covered.